The bulk-insert switch picks its path by bare numbers 1, 2, 3 and 5, and the comments beside them name the wrong engines (5 is SQLite in the program, not MySQL). Other database classes use several different enums for the same choice. All should switch on the one shared database-system enum, so that each path is clearly tied to its engine.

Today the method turns AALGlobal.GLDatenbankSystemEnum into an int and switches on the literals 1, 2, 3 and 5. Case 1 and case 3 go through InsertList and SaveChanges, case 2 uses SqlBulkCopy on the application connection string, and case 5 calls context.BulkInsert. The comments call these SQL Server, Compact Edition, SQLite and MySQL. But the project treats 5 as SQLite, so at least that comment is wrong, and bare numbers make the mismatch easy to miss.

I'll use (int)AALGlobal.GLEnumDatenbankSystem.LOCAL, MSSD, MYSQ and SLTE, the same enum the other DB classes and the context's OnConfiguring now switch on, and drop the misleading comments. I map them by the numbers the code already uses, which probably keeps behaviour the same. I still need to check that LOCAL, MSSD and MYSQ really are 1, 2 and 3. The other classes move off SystemFirmenDatenbankTyp, EDatenbank and ADatenbankSystemEnum in the same way. A test on SQLite (SLTE) should pin down that rows written through the SLTE path read back.